The generated controller files for sales contract management in the Tendering area carry many `using` directives for namespaces they never reference, such as translator, configuration, logging, JqGrid and wizard ones. This clutters the code, hides the real dependencies and produces warnings. Only the imports the code actually needs should remain, and behaviour and compilation must not change.

This generated controller file, in the `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated` namespace, imports several namespaces whose types I don't believe it uses. These include `MvcLib.Extensions`, `Services.Contracts.General`, `Configuration`, `Vortal.Translator.Services.Contracts`, the JqGrid markup and element namespaces, `ViewElements.Wizard` and `Logging`. I plan to drop these and keep the ones that are probably used: `Common`, `ViewElements`, `Elements`, `Triggers`, `Widgets`, `Expressions`, `System.Collections.Generic`, and the `PublicModel` alias. I'm cleaning up the directives rather than touching the generator output logic because the body of the file stays as it is.

The main risk is extension methods. Removing a namespace such as `MvcLib.Extensions` can make an extension call stop resolving with a compile error, or make it bind to a different overload without any obvious sign. I still need to check that the remaining code doesn't rely on those namespaces. The sibling generated controllers get the same cleanup. The check that matters is that the project builds with no new errors and that the existing controller tests still pass.